The test harness points the Mono registry at a fixed folder under the system temp directory. Nothing ever clears that folder, so registry values written by one test run carry over into the next. Tests that depend on what the registry names, such as the RIP folder, can then pass or fail depending on earlier runs. Each run should start from an empty registry. The comment on the start helper also misdescribes what its ripPath argument means and should be corrected.

During setup, the harness sets MONO_REGISTRY_PATH to a "registry" folder inside PlateLayoutTests under Path.GetTempPath(). Nothing clears it. Whatever the program wrote there last time, probably including the RIP path it remembers, is still there on the next run, so a test that expects a fresh install sees old state. My fix is to treat the whole PlateLayoutTests temp folder as owned by the tests and delete it recursively, if it exists, before setting the variable. I clear the parent folder rather than only the registry subfolder so any other scratch files placed there later also start clean. Clearing once per setup is enough because Start disposes the previous form but is not meant to reset persisted state. I still need to check whether any test relies on registry values written by an earlier test in the same run. The deletion has to happen before anything opens the registry.

While I'm here, the comment on Start says "" means no registry entry. That doesn't match the null default, so I'll describe ripPath as the folder the registry names when it is not the RIP copy. The Set reflection helper appears to have no callers, so I'll remove it, after confirming nothing in the project uses it. A test should show that a first Start after setup finds no stored RIP path.